The web part frame renderer still contains leftovers that make it harder to read and maintain. The theme's skin lookup for "WebPartFrame.Border" is cast to CATSkin in three places, and the cast adds nothing. The content cell's constraint is built with a bare justify value of 3, and a reader cannot see what that number means. I want this code tidied the way the rest of the HTML renderers are being tidied. The frame must render and size exactly as it does now.

In the frame renderer, three methods fetch the "WebPartFrame.Border" skin: the HTML writer, the size computation and drawImage. Each wraps the result of getSkin in an explicit (CATSkin) cast. That cast is probably redundant, because getSkin most likely already returns CATSkin. I still need to confirm the return type in CATTheme, since removing the cast only compiles if that is true. When the content child is simplified, the writer passes new GC(0,0,wm_c,hm_c,0,3). The last argument is the justify mask. In CATHTMLUtilities, bit 1 means stretch horizontally and bit 2 means stretch vertically, so 3 means fill on both axes. A bare 3 hides that.

The matching work elsewhere replaces `&1` and `&2` with CATPosition.FILLH and CATPosition.FILLV. So the natural choice here is CATPosition.FILL rather than writing FILLH|FILLV inline. A single named constant for fill-both reads better, and it fits how the frame asks its content to take the whole cell. I have to check that FILL equals 3 exactly. If it has any other value, the justify mask that simplifyChild sees would change, and so would the content's alignment and stretching.

Nothing else in this file needs to change. The margin maths, the header size and the background fill stay as they are. The only risks are compile errors or a shifted constant value. A useful test renders a bordered WebPartFrame with some content. It should check that the HTML output and the getSize result are the same before and after the change. It should also assert that CATPosition.FILL equals FILLH|FILLV, so the meaning of the constant is fixed.